The watch window has several reliability problems. Implied volatility for the first rows and the visible-token subscription are computed on background threads, while painting reads the same data, so values can tear or updates can be lost. Switching to a watchlist that exceeds the maximum scrip count shows the warning but leaves the window pointing at the rejected list's name and id. Saving on close writes even when there is no named user watchlist. Reactivating the window can throw if the stored selected row no longer exists. The window should stay consistent and not crash in these cases.

Today `OnLoad` starts `CalculateImpliedVolatity` with `Task.Factory.StartNew`. The comment beside it says it writes `ImpliedVolatility`, which the paint code also reads. The first-paint path does the same with `GetVisibleCells(Tbl.Grid)`. The subscription method awaits `BestAddTokens` and `RemoveViewToken` with `ConfigureAwait(false)` and then assigns `_visibleToks`, so that field is written on a pool thread while other code reads it. I do not want to add locking around fields the grid touches on every paint. The simpler fix is to keep all of this on the UI thread. I will call both methods directly and drop `ConfigureAwait(false)`, so the continuations come back to the window's context. The IV work then runs during load. That should be acceptable for the initial rows, but I should check how heavy it is. If `GetVisibleCells` is async, calling it from paint probably only runs it until its first await, and that is fine here.

In the watchlist switch, `_mid` and `WatchName` are overwritten from `val` before the scrip-count check. The rollback branch restores only `_wlNameTm` and `_wlType`. I will capture the old `WatchName` and `_mid` before parsing and restore them in that branch, so the rejected switch leaves no trace. It would also be worth checking whether anything else assigned between the parse and the check needs the same treatment.

The close path sets `_oldWl = WatchName` and calls `StoreWatchList()` unconditionally. That persists lists that are not user watchlists, or writes under an empty name. I will gate it on `_wlType == "W"` and a non-empty `WatchName`. I should confirm "W" is the right marker for user-editable lists. In `OnActivated`, the check `Rows.Count > 0` does not stop `Rows[_pSelectedRowIndex]` from going out of range after rows are removed. Comparing the count against `_pSelectedRowIndex` itself covers that. A negative index would still get past that comparison, so whether `_pSelectedRowIndex` can be below zero needs a look.

Tests should cover four things. First, a switch rejected for too many scrips leaves `WatchName` and `_mid` unchanged. Second, closing a non-"W" or unnamed window does not store a watchlist. Third, activating after shrinking the grid below the saved index does not throw. Fourth, `_visibleToks` and the IV values are only written on the UI thread after load and first paint.